The package tree tests leave several behaviours unchecked. Nothing confirms that an existing child relation can be overwritten to change whether it is optional, or that this reports success. Nothing checks that expanding a tree keeps a relation's dependency expression. Nothing covers loading a package database whose packages carry an empty GUID; each package should get its own fresh, distinct GUID rather than all sharing an empty one. These paths matter for editing trees and for importing older or hand-written files, so they need test coverage before anything else changes nearby.

The existing test builds a small tree of three packages: a top package, Common and DriverX64. It checks relation rules, such as that a duplicate relation throws RelationAlreadyExistsException and a self-loop throws NoLoopAllowedException. It also checks the directed-graph view, expansion and archive round-tripping. What it never does is change a relation after it exists. So I want to call OverwriteChildRelation on top for driver with the optional flag set. I will assert that it returns true and that tree.GetRelation(top, driver).IsOptional is then true. That pins both the return value and the actual effect on the stored relation.

For expansion I already assert package names and one child relation. The expanded Base package's relation to DriverX64 should also carry UseDependencyExpression "Cond", which is probably the expression set when that relation was created earlier in the setup. This guards against expansion copying packages but dropping relation metadata. I select the relation by destination name rather than using Single on the whole list, because Base probably has more than one child.

The GUID case is the trickiest. I take the serialized file and replace every GUID-shaped string with Guid.Empty, using a regex for the standard 8-4-4-4-12 hex form, then write the result to the archive path. That simulates packages stored without a real identifier. Then DeSerializePackageTree on that file should produce packages whose GUIDs are non-empty and pairwise distinct, three in total. Counting distinct non-empty values catches both failure modes at once: keeping Guid.Empty, or assigning the same value to every package. The regex needs System.Text.RegularExpressions. The later validation step already rewrites the archive file itself, so reusing that path does no harm.